Reading rows from the Views table fills each view object correctly, but the loop also copies several columns into throwaway local variables that are never used. This leftover debugging clutter makes the code noisier and does redundant reads. It should go, with the populated object unchanged.

Inside the loop that reads rows from myReader, each row fills a new ViewDatabaseTableClass. Alongside the real assignments there are four locals, x1 through x4. They read ViewId, Name, ViewType and QueryRowFilter a second time and call ToString on each. Nothing uses them, so they look like leftovers from stepping through the reader in a debugger. They cost an extra column lookup and a string conversion per row and add nothing.

I'll delete the four locals and leave every property assignment exactly as it is, so the object ends up with the same values. I could keep the locals and assign from them instead. That would only move the reads around, and it breaks the one-line-per-column pattern used for the remaining columns. No other code should need to change. It is enough to check that a loaded view still carries ViewId, Name, ViewType and QueryRowFilter as before.